The ways of reaching shared services through GameContext have grown inconsistent. The same boot/game manager is fetched as getInstance() in some places and getGame() in others. Logging goes through getConsole(...).addLog, getLogger(...).log, log(...).info, or names that say nothing, like B(...).A. That makes call sites hard to read and hard to search, and it blocks removing the old entry points. The level UI layout helpers and the pause-button handler should move to the single, consistent set of GameContext accessors the rest of the project is adopting. What they do at runtime must not change.

This file reaches GameContext's old entry points in two ways. The pause-button handler's else branch calls GameContext.getInstance().openPauseMenu(). Then there are about nine layout helpers: the left, right, right-top, right-bottom, left-top, left-bottom, center and top variants. Each one starts with the same guard. If window.Parent is null, it calls GameContext.getConsole((Str)null)?.addLog("red", ...) with a Russian message that includes window.getName(). Then it carries on building the rulers and layout anyway. As the existing comment says, the check only logs and layout still runs without a parent.

The problem is not a bug in these lines. GameContext hands out the same services under many names, and the project is settling on one set. In the other files being updated at the same time, getInstance() and getGame() both become GetBootManager(). The various logger lookups (getLogger(...).log, log(...).info, B(...).A, and this file's getConsole(...).addLog) all become GetLogger(...).Log. Once the old entry points go away, this file would stop compiling, so it has to move with the rest.

I'm keeping this a strict rename. The nine copies of the parent check are an obvious place to pull out a shared helper. Doing that now would mix a refactor into a rename that touches many files, and it would make any behaviour change harder to spot in review. I'm leaving the "red" channel argument, the (Str)null cast and the message text exactly as they are. The cast matters. Elsewhere GetLogger is called with a LogLevel, so it probably has overloads, and a bare null would be ambiguous between the LogLevel and Str versions. I still need to confirm that the new GetLogger really accepts a Str and returns something whose Log takes a colour string plus a message, like addLog did. If the argument order or types differ, the "red" tag could end up inside the message or the call could fail to compile.

Edge cases stay where they were. The null-conditional on the logger is kept, so a missing logger still means silence rather than an exception, and the layout code after the guard runs either way. The comments about addCorrectRightLayout attaching the layout twice, and about addCorrectLeftTop not needing a second attach, describe behaviour I'm not touching. In the pause handler, only the else branch changes. That depends on GetBootManager() returning the same object getInstance() returned, which I should check on the GameContext side rather than assume.

Other work has to land alongside this. Every remaining caller of the old accessors needs the same treatment. That includes GameContext.e() becoming EditorMode in places like LevelInfoPopup, and references to Animation2.Entity moving to Core.Entity. Some files also gain an Entity alias to resolve the resulting name clash. I'll search the project for getInstance, getGame, getConsole, getLogger and the short names so nothing is left pointing at a removed member.

A test should pin down unchanged behaviour rather than the renaming itself. Pressing the pause button while the else branch applies should still open the pause menu. Calling any of the layout helpers on a window with no parent should still emit the same message on the red channel, and should still produce and attach a layout as before. Calling them with a parented window should log nothing. The main check is a clean build across the project.